Field books that begin with the "="-prefixed project header (and the "1=" first header line) do not import cleanly. The header carries the date, instrument, operator, project and mutation numbers, temperature and pressure, and should feed the project info instead of being treated as data lines.

Today the line parser has one early exit: a trimmed line starting with "999" marks the file's end and yields no line. Header lines starting with "=" or "1=" go on to the regular line parsing. They probably fail it there, which either aborts the import or fills the message list. I will check the raw line right after the "999" check. If it starts with "=" or "1=", I hand it to file.ProjectInfo.Parse with the line number and return null, so no data line comes of it.

I test the raw line, not the trimmed one, because the prefix sits in column 1. Pure separator lines also start with "=", and Parse has to accept them. In another method I am writing the catch as System.Exception, probably because another type named Exception is in scope and the short name is unclear. The project-info regexes also need care. The date dots should be escaped, and the sign class should be space, '+' or '-' instead of a range.

Tests should pin down three things. A full header followed by one coordinate line should import with no messages and exactly one coordinate. Parse should read each header value correctly. An impossible date should give the counted message "Project info date could not be parsed  1", and that message should count toward the threshold.